The shoal setup in ContainedData asks for each member's starting offset with an untyped Get call on ContainedGetStarting. With the event accessors being reworked elsewhere, that call no longer reliably resolves to the right overload. Contained animals in a tank should still build and start at offsets inside the host's bounds, both at first placement and when new bounds are assigned.

Both loops in ContainedData fill offset[i] for each of spec.shoalSize members. One runs after taking myBounds from the host container's GetRandomBounds; the other runs when bounds are set directly. They call o.Get(Events.ContainedGetStarting, myBounds, position) with no type arguments. C# cannot infer a generic result type from the assignment target, so the call only works if some non-generic or fully inferable overload happens to match. Now that Get and its overloads are changing alongside other files, that is probably no longer true: the call either fails to compile or lands on a different overload than intended. The call still has to return a Vector3 offset from a Bounds and a Vector3 position.

The smallest fix is to spell out the type arguments, Get<Bounds, Vector3, Vector3>, at both call sites. That matches how the rest of the code already asks for typed results, such as Get<Coord> and Get<Vector3>. I'd rather do that than add a special overload or cast the result, since a cast would still leave the overload choice unclear. The handler on the ContainedGetStarting side still needs a look, to confirm it takes exactly a Bounds and a Vector3 and returns a Vector3. A test should place a shoal in a tank and check that every offset falls within myBounds, for both the random-bounds path and the explicit-bounds path.